The partial of `LibraryViewModel` that handles drag-and-drop reordering is hard to read and maintain. Its using list has grown to dozens of namespaces it no longer touches. Every placement resolver hands back the same loosely named `folder`/`gap` pair, even though each kind of node means something different by the destination and the index. The drop handler and the per-kind reorder branches should read plainly and say what each index actually is. The cleanup must not change behaviour: the same drops should still restore, reorder or be refused as they are now.

The drop entry point first checks `CanRestore` on the first dragged id and the target. If that succeeds, it returns true only when the placement is `ReorderPlacement.Into` and `Restore` succeeds. Otherwise it asks `BuildReorder` for a plan. Inside `BuildReorder`, each node kind calls its own resolver: `ResolveScenePlacement`, `ResolveBackgroundNotePlacement`, `ResolveAssetPlacement`, `ResolveTraitKeyPlacement` and `ResolveDefinitionPlacement`. Each resolver's result is unpacked as `.folder` and `.gap` and passed to the matching `Build*Reorder`. The command is then paired with the section-sync callback for that kind.

The naming hides real differences. For scenes, background notes and assets, the second value is a raw index into the folder's children. For trait keys, the pair is a destination plus an anchor index. For definitions, it is a parent plus a destination index. Calling all of these `gap` invites someone to pass one kind's index where another kind's is expected. I am giving each resolver's result its own named shape, probably a small record or named tuple per kind, and updating the call sites to read `Folder`/`RawIndex`, `Destination`/`AnchorIndex` and `Parent`/`DestinationIndex`. I considered one shared shape for all kinds, since the code already treats them uniformly. I am not doing that, because it would keep the ambiguity that caused the problem in the first place.

`Restore` is also gaining an explicit drop index, so a restore can land at a particular slot. In this handler the restore only happens on an `Into` drop, where no slot exists. So I pass `dropIndex: null` by name, which makes it clear the item goes to the default position. Any other callers of `Restore` probably need the same argument, and that still needs checking. The guard stays as it is: restore takes precedence over reordering and looks only at `sourceIds[0]`, the same way `CanReorder` does.

The using list shrinks to what the file still needs. That includes the remove of the story-position templates, panels, forms, history, dialogs, notes, trait key and value, colour and SVG namespaces and several command namespaces. I will rely on the compiler to confirm nothing removed is still referenced, since a missing using fails the build loudly.

Sibling files in the same view-model area get the same tidy-up. One of them builds `TraitFilterScopeChoice` with a named `isFolder:` argument. If that type's parameter is renamed to `IsFolder`, probably because it becomes a positional record, that call site must follow or it will not compile. The resolver methods themselves, the `Build*Reorder` signatures and `Restore` live elsewhere in the partial class and change to match.

Tests should pin down that behaviour is unchanged. For each kind, a Before, After or Into drop should produce a command whose destination and index match what the old `folder`/`gap` produced. The trait key and definition paths deserve particular care, because there the resolved fields are `Destination`/`AnchorIndex` and `Parent`/`DestinationIndex`, not a raw index. A restorable item dropped with any placement other than `Into` must still return false and must not fall through to reordering. An `Into` restore must place the item where it did before, now that it is called with a null drop index. An unsupported definition kind should still throw.